When I type a new value into an invoice line cell or a date field and click Salva without leaving the field first, the save drops what I just typed. Saving from the toolbar should keep the value still being edited, as leaving the field would.

Today AddCommand wires each toolbar button's Click straight to its action. ToolStripButtons take no focus, so clicking one does not make the grid cell or date editor lose focus. The value stays in the editing control: the cell edit is not committed and the DateEdit is not validated. The Salva action then reads the old bound values. I could commit the grid edit inside the save action itself, but that covers only one command and one kind of control. Calling ValidateChildren before the action, in the one place where every command button is built, does what leaving the field would do, for every editor and every command.

The test should cover both cases on an existing invoice. First it starts an edit on a grid cell, types 30 and saves without moving focus, then checks that the stored line price is 30. Then it focuses the fe_scadenza DateEdit, sets a date as text, saves again and checks ScadenzaFattura. One thing still needs a look: whether a field that fails validation should block the action. ValidateChildren's return value is not checked, so for now the action runs either way.